Pages, controls and code-behind throughout the site point at pictures with app-relative paths under ~/Imagens/ and under the client image folder, which is written both as ImagemCliente and imagemCliente. No test proves that each referenced picture is actually served. A missing file or a wrong-case folder name would only be noticed as a broken image in production. I want a test that fails whenever a referenced image does not come back as an image under either spelling of its folder.

The site's markup, master pages, user controls, C# code-behind and .resx resources refer to images through strings such as ~/Imagens/usuarioMulher.png and ~/imagemCliente/calendary.jpg. The folder casing is inconsistent, so a request for a client image can arrive under either spelling. The existing tests drive a Browser against the running site and check pages like the error page, but nothing checks the images themselves. Rather than keep a hand-written list that goes stale, I will scan every file with those five extensions under the site folder in site.Root. I will match app-relative references ending in png, jpg or gif. For Imagens I request the single path. For the client folder I request both /ImagemCliente/ and /imagemCliente/, whichever spelling the code used, so a case-sensitive miss in either direction shows up.

One edge case is the header logo under ImagemCliente/novo/. It is rendered only when its file exists, so it must not be required. The filename part of the pattern allows only word characters and hyphens, with no slash, which keeps subfolder paths out. To guard against the scan silently matching nothing, I assert that two known URLs are in the list. For each URL the test must pin down three things: no redirect (the final Path equals the request), a 200 status, and a Content-Type whose media type starts with "image/". That last check catches a friendly error page being served in place of the image. I also pass the URL as the assertion message so a failure names the broken image.